The level map can't be scrolled in the headless test runner. A "drag" on the map area or on a level button either reports that it takes no drag or leaves the content where it was. Tests need to scroll the map to reach and click levels.

Today the runner's drag command gives up with "takes no drag" when the target is neither Tappable nor carries a Collider2D. Otherwise it presses the object, moves the mouse over five frames sending OnMouseDrag, then releases. Nothing in that loop moves a ScrollRect, so the map content never scrolls. The map scene is getting a ScrollRect on the scrollable area, with its content set to the map object. A drag on a level button should probably scroll its ancestor, the way it would on a device. So I walk up from the target through its parents to the nearest ScrollRect. The eligibility check becomes "has a ScrollRect ancestor or a Collider2D" rather than "Tappable". Each of the five steps I also call OnDrag with dy / 5, and only while the scroll is enabled.

A plain tappable button with no ScrollRect above it and no Collider2D now reports "takes no drag". That looks intended. The tests should pin down the scroll results: dragging Level20 and the ScrollArea moves Level2 and Level1 into expected positions, a negative drag reveals Level21 and Level50, and after scrolling back, clicking Level2 starts level 2.